The toll plaza results dialog fills in overall speed, density and delay but leaves the overall level-of-service box empty. This happens for both regular plazas and parallel plazas. When a plaza has overall results, the dialog should show the density-based LOS. When it has none, the box should read "N/A" like the other overall fields. Without this, the overall section of the dialog is incomplete.

The dialog's setup switches on plaza type. In each branch, when overall results are available, it sets lblSpeedOverall, lblDensityOverall and lblDelayOverall from either Results or ParallelPlazaResults. In the else path those labels get "N/A". lblLOSOverall exists on the form, since the test looks it up by name, but it is never assigned in either branch. It probably keeps whatever designer text it starts with. The fix is to set it next to the other overall labels in all four places. It takes the LOSdensity string of the matching results object, or "N/A" in the fallback. LOSdensity is already a string, so unlike the numeric fields it needs no formatting.

I will keep the code inline next to the existing label assignments rather than factor out a helper. That matches how each field is already handled and keeps the two branches symmetric. The parallel branch must read ParallelPlazaResults, not Results, or it would show the wrong plaza's LOS. For the test, I'll build the dialog for a plaza without ETC lanes. That pins lblLOSRegular to "B" and lblLOSOverall to "N/A". I'll then dispose the dialog and reset frmTollPlazaResults.IsOpen so later tests are unaffected.